When the game is paused with timescale at zero, the tutorial NPC bubble text never finishes typing and the player can't continue. When the text is shown without typing, continue is never enabled either. The tutorial should always become continuable, regardless of timescale.

Right now the tutorial bubble types its text with a DOText tween running on scaled time. When the tween completes, it calls Invoke("EnableContinue", 0.5F), which also runs on scaled time. If Time.timeScale is zero, which is likely while the tutorial pauses gameplay, the tween stalls and the invoke never fires. That leaves _enableContinue false forever. The other branch, which sets NpcBubbleText.text to _tutorialText directly, never sets _enableContinue at all, so that path is stuck in every case.

I'll mark the typing tween SetUpdate(true) and swap Invoke for DOVirtual.DelayedCall. That drops the string-based lookup and runs the 0.5 second delay through DOTween. Whether that delay actually ignores timescale needs checking against the DOTween version. In the untyped branch I'll set _enableContinue = true right away. The dialog view has the same pattern, so it gets the same fix. A test should set timescale to zero and confirm continue becomes enabled on both the typed and untyped paths.